Several admin pages copy a video, photo or menu contract field by field before sending it to Update, so that the cached object changes only on success. Those hand-written copies drift whenever a field is added, and values get lost silently. One consistent way to copy is wanted.

Right now the approve handler builds a new RelaxVideoDataContract by listing every property of oVideo. It sets Active to 1 and UserBrower to the staff id from Session["StaffId"], then passes the list to _videoController.Update. The cached oVideo is changed only after Update succeeds. Similar initializers appear for videos, photos and menus across the admin pages, and each copy names its fields by hand. If a property is added to a contract, any initializer that misses it sends a default value to Update without any warning.

I'd rather have the contract provide a Copy method than keep these literals, because a single copy routine tracks the type's fields in one place. Each caller then sets only the fields it changes, which here are Active and UserBrower. Copy probably has to exist on the photo and menu contracts as well. A test should check that the copy keeps every other field, and that the cached object stays untouched when Update fails.